When the "Reduce Monster Score" trap halves each enemy's score and later wears off, enemies with an odd score value do not get their full score back. For example, 15 comes back as 14. The score each enemy is worth should return exactly to what it was before the trap fired, so players are not shortchanged.

Right now the reduce-score trap runs enemyValue[i].scoreValue / 2 for each of the numberEnemy enemies. In trapStop it undoes that with scoreValue * 2. Because this is integer division, every odd value loses a point for good: 15 becomes 7, then 14. The existing comment even says so. I could skip halving and store the original values, or use floating point, but scoreValue is an int and other code probably reads it. The smallest fix is to remember the remainder. I'll add an int array lostScore, sized to numberEnemy in the same place enemyValue is allocated, and fill it with scoreValue % 2 right before halving. Then trapStop restores scoreValue * 2 + lostScore[i].

Edge cases: an even score stores 0 and behaves as it does now. A negative odd score gives a remainder of -1 in C#, which still round-trips correctly. If this trap fired twice before stopping, the second halving would overwrite the stored remainder. I should check whether the trapEffect/openTrap flags can actually let that happen. A test should pin down that 15 returns to 15 and 14 returns to 14 after the trap starts and stops.